The quests screen's YouTube quest goes untested. Its row has a subscribe button that should report the click to the server and then open the quest's channel link. Nothing in the screen job tests boots the menu with such a quest or presses that button, so a break anywhere in that path would go unnoticed. We want a test that opens the quests screen with a YouTube quest in the quest list, presses the row's subscribe button, and checks that the quest's link is opened once the server has accepted the click.

The fixture's quest/list reply holds only the tutorial "rename" quest, whose highlight leads to the rename popup's OK. No quest in it carries a link or the YOUTUBE_QUEST label, so the quests screen never builds a YoutubeQuestListElement. The fixture also registers no reply for quest/clicklink, the request the subscribe button probably sends before opening the URL. To reach the flow I need both: a quest the screen renders as a YouTube row, and a reply that lets the button's request complete.

I'll add a second quest to the same list rather than build a new fixture. It has id "youtube", tab "BONUS", target 1, a link, the YOUTUBE_QUEST label and empty highlights. The empty highlights matter because the tutorial logic iterates highlights and shouldn't trip over a null. The BONUS tab probably decides which tab the row lands in. I still need to check that the screen shows that tab, or searches all its children, when it first opens. I'll answer quest/clicklink with an empty BeanWithId, which is probably enough for the client to treat the click as taken. Adding the quest could disturb the existing rename-popup job if that job counts quests or expects only the first one, so that job needs another look.

The test opens Screen.QuestsScreen and waits with RunUntil until a YoutubeQuestListElement appears under the current screen. The row may be built after an asynchronous list load, so looking it up right away could fail. From that row it takes the single Button named "_subscribeButton". Using Single rather than First makes the test fail loudly if the prefab ever gains a duplicate.

The assertion waits until Application.OpenedUrls contains the quest's link. That ties the outcome to the click being sent and answered, not merely to the press itself. OpenedUrls is presumably the test host's record of URLs opened through Application. If it doesn't exist yet, it is among the other changes needed. The link is a placeholder example address, so nothing actually leaves the test.